The locked-document viewer misbehaves in several places. While the window is active, it overwrites clipboard text with a "no copy" notice, but that write fires the clipboard change handler again and it sets the notice over and over. Typing a page number in a PDF beyond what has been converted does not land on that page, and loading more pages starts from the current view position instead of after the last converted page. Animated images leave their temporary copy on disk after closing, partly because the open bitmap keeps the file locked. All of this should behave correctly.

SetClipBoardText reads the clipboard into clpObj and, when IsActive, always calls Clipboard.SetText with the IDR_STR_PROMOT_NO_COPY string. That write probably raises the same clipboard notification, so the handler keeps rewriting the notice. I load the notice once and skip the write when clpObj already equals it. clpObj needs initialising to null, because on the non-text branches it may not be assigned before the comparison. The comparison with null is harmless.

For PDFs, GetMorePdfPage calculates its range from CurrentDocPage. Pages get converted one at a time as the user goes forward, so the current view position does not tell me what is already in xpsSeqDoc. Each reference holds one converted page, so xpsSeqDoc.References.Count is the real last-converted page. I base currentPage on it and convert up to Math.Min(currentPage + 1, TotalPages), still stopping when toPage is not greater. When a page number is typed and it is within 1..TotalPages, I call GetMorePdfPage until References.Count reaches curPage, and only then call PdfViewer.GoToPage. The loop ends because every call adds a page until TotalPages is reached. If a conversion ever failed to add a reference, though, it would spin forever, so that needs checking. A test should type a page several pages ahead and confirm the viewer lands there. It should also step forward normally and confirm no page is converted twice or skipped.

For GIFs, DifImageUrl is a renamed copy that is never deleted on close. new Bitmap(path) keeps that file open, so deletion would fail anyway. I load the bitmap from a MemoryStream over File.ReadAllBytes and leave the stream open, since GDI+ needs it to stay open. In the close path, I call LocketFile.RemoveFile on DifImageUrl if it exists. I should confirm that DifImageUrl never points at the user's original file, or close would delete it. The test should close after viewing a GIF and check that the copy is gone.